The tiled roofs on siege buildings end at the ridge with nothing covering the join, where the two slopes simply meet. In real roofs a row of half-round capping tiles runs along the ridge, and without it the Tabs-style roofs look unfinished and flat-topped. I want a rounded ridge cap along the top of these roofs. It should be broken into tile-sized pieces whose tones vary in the same way as the roof tiles, with red, plain and snow-covered roofs each keeping to their own palette, and with smaller pieces on small roofs.

Today the roof-building code in this presentation class lays tiles up each slope and stops at the ridge line. There is nothing to mark the seam. The roof helpers already pick a palette from RoofSnow, TileTones and RoofTones and turn colours into palette coordinates with Pal. They also vary tiles per piece by hashing through SiegeTextures.Hash. I want the ridge to follow those same conventions so it sits visually with the tiles beneath it.

I'll write a helper that takes the ridge height and the z extent, plus the red and small flags and a seed. It divides the run into a whole number of tile-length pieces, forcing at least one so a very short ridge still gets a cap, and spreads the length evenly across them so no piece is left as a stub. Each piece takes a hashed tone from the chosen set, and the modulo guards against a hash of exactly 1. The roll is the upper half circle cut into six flat facets. Each facet gets the normal at its mid-angle and is emitted as two triangles through Facing, so it shades flat, in keeping with the low-poly look. I'm building in local coordinates centred on x = 0, which assumes the ridge runs along z there. Callers with other orientations would have to transform the geometry.

Callers in the roof builders still need to invoke this at each ridge, using matching red, small and seed values. A check should confirm that the piece count scales with length, that the faces point outward, and that snow roofs pick up the snow tones.